The cleanup code in WLANScan compares and resets its native pointers through casts of zero to the pointer type, which reads awkwardly. It should be tidied to plain null checks and assignments. Cleanup must behave exactly as before, including repeated Dispose calls.

CleanupIfHasBeenInitialized frees m_pDropStringList via Module1.LSStringList_Del and m_pLSOwner via Module1.LSOwner_Del, each only when the pointer is non-zero. Afterwards it resets both to zero so a second cleanup skips the delete, and the comment says as much. Every comparison and reset is written as a cast, (TLSStringList*)0 or (TLSOwner*)0. In C# an unsafe pointer can be compared with and assigned null directly, so the casts add noise and no meaning. I'm swapping them for null and leaving the order and the reset-after-free alone.

The WndProc cleanup fits the same pattern. It has an empty if-true branch with an else, and I'm turning that into a single negated condition. Neither edit should change behaviour. A test worth keeping calls Dispose twice and checks that each native delete runs only once, plus a message-routing check that base.WndProc still runs whenever OnMsgApp returns false.